The --abilities scenario starts right away with the campaign matches, using whatever team the fresh profile has. That means it never covers the flow a new player actually goes through first: claiming the free chest and putting the card from it into the campaign team through the album. Before the matches, the scenario should claim the free chest, open the album, and move a newly gained card into a team slot, all by tapping the buttons. It should then log the resulting team so the change is visible in the output.

Right now Abilities() records the starting log index, then goes through SoccerCampaignsManager.Instance.Seasons and starts each match of each season in turn. The team is never touched. I want the scenario to go through the UI the way a player would before that loop starts. First I let the scene settle for some frames with Engine.RunFrames(60). Then I claim the free chest through the existing OpenFreeChest helper, passing it the FreeChestTimer found in the scene. Next I open the album by clicking the Button on the object named ScreenIDs.ALBUM_SCREEN, and I wait with Engine.RunUntil, capped at 300, until Game.ScreenMgr reports that screen as current.

Once the album is open, I cast ActiveSceneController to AlbumScreenController. To pick a card I search the card stacks for one that is Active, not already InTeam, and active in the hierarchy. That should be the card the chest just gave, or at least a valid candidate for the team. I click the card's view button. Selecting a card probably reveals the ChangeButton only on slots that fit its position, so I click the first of the four TeamController slots whose ChangeButton is active. I go through the buttons rather than setting CampaignGlobalData directly, because the point of the scenario is to exercise the real taps.

There are edge cases. If the chest gives no eligible card, or no slot exposes a change button, First() throws, and the scenario fails loudly. That is preferable to a silent pass. After the swap I log the four EnumIDs from GlobalData.CampaignGlobalData, so the output shows the team the matches run with. This needs the usings for Data, LeveledCards, AlbumScreen, Timers and UnityEngine.UI. A check should confirm that the "Album: team" line contains the new card's ID.